When the player type setting can't be used, the fallback spawn uses the first player prefab but takes its rotation from the second prefab. That breaks with a single prefab and gives the wrong orientation. Also, long levels should be capped at 90 blocks, but they aren't.

The fallback in the catch block instantiates PlayerPrefabs[0] with PlayerPrefabs[1].transform.rotation. With only one prefab in the list, that index is itself out of range and throws inside the handler. With two prefabs, the default player still spawns with the other model's rotation. The comment even records that this needs at least two prefabs. The fix is to read the rotation from PlayerPrefabs[0], the prefab actually being spawned. The same mismatch exists in the other spawner's catch block, so I'll fix both and drop the comments that describe the quirk.

In the level-length setup, the check after adding 5*level compares _levelLength against 90 but then assigns 90 to level instead. As a result the length is never capped, and level gets a wrong value. Assigning to _levelLength makes the cap real. A test should check that a high level yields exactly 90 blocks while level 4 still yields 50, and that a one-prefab list spawns without an exception.